The BMS tool crashes in two places. When the temperature-ID write mode starts and the CSV configuration file has fewer rows than the selected number of IDs, the tool throws while reading rows instead of telling the user. When a BMU response cannot be parsed into data, the handler still reads its function code and fails. The tool should instead stop the ID-write attempt cleanly with a message that the configuration file does not have enough content. It should also ignore a missing BMU result rather than crash, so the board stays usable.

In the temp-ID write path, mtTempString is sized to TempIdNum.SelectedIndex + 1. The loop then indexes csvTable.Rows[(int)i] for each one, reading column 0 and sometimes column 1. The comment already says the file must contain at least that many rows, but nothing enforces it. A short file probably throws an index exception, and a missing second column in the single-part case could do the same. At that point SetSumTempIdflag is probably still set and tempId_timer probably still running, so a bare crash or early exit would leave the ID-write state half-on.

I'll wrap the read loop in a try/catch. On failure it clears SetSumTempIdflag, stops tempId_timer, shows "配置文件内容不足，请检查！！！" and returns before the "进入ID烧写模式" prompt is appended. I could compare Rows.Count to the needed count up front. That misses missing columns and any trouble inside the Split/ToString handling, though, so catching the whole block covers more with less code. The cost is that it also hides unrelated errors under the same message, which I accept for a config-read step. Whether those flag resets fully match what the normal stop path does still needs a look.

In the BMU receive handler, the comment already admits bmu_data.FuctionCode is read even when Get_Bmu_Data returned null. I'll guard the three CONFIG_6803_1, CONFIG_6803_2 and CONFIG_18B20 checks and the ReadFuctionFlag block with bmu_data != null. A null result then just skips the UI updates and the confirmation pass instead of throwing. The comment needs rewording to match.

Tests should pin down three cases. With a CSV shorter than the selected ID count, the message appears, the timer is stopped and the flag is false. With a null Get_Bmu_Data result, nothing throws and VoltageChip1, VoltageChip2 and TempNum are left alone. And a valid frame still updates the fields and the confirmation logic.